When an Excel-to-PowerPoint link update runs into a chart sheet in the source workbook, the failure has to be reported in the same way as the other pre-update failures, such as a protected sheet or an unsaved workbook. It should not be missing or misreported, so that users see a clear, consistent failure for that case.

In this namespace there is a switch over ExcelPptLinkPrepareUpdateResultType. Several failure values fall through into one shared case branch: FailedExcelPreviewNotCreated, UpdateFailedDueToInvalidExcelData, PreUpdateCancelled, PreUpdateFailedProtectedSheet, FailedExcelGetData, PreUpdateFailedWorkbookNotSaved and others. A chart-sheet detection result is being added to the enum elsewhere. Unless this switch names it, the new value probably drops into a default or another path and does not get the shared failure handling. I'm putting it into the existing fall-through group next to PreUpdateFailedProtectedSheet because it is the same kind of pre-update refusal. That is simpler and more consistent than giving it a case of its own.

Other changes are needed beyond this file. The enum member has to be defined, the prepare step has to detect the chart sheet and return the value, and any message or localization mapping probably needs an entry. It's also worth checking for other switches on this enum. A test should assert that a chart-sheet result goes down the same path as the protected-sheet result.